The `MoreEvents` script keeps its random values in two private fields named `mpd` and `sce`. The code shows that they hold the call or scenario duration and the chosen scenario number, but the names do not say so. Anyone reading the phone and scenario logic has to work out what they mean, and a nearby comment repeats the cryptic name. The `Drawer` script's tick handler is called `DT`, which is just as unclear. I want these names to say what the values and the handler are, so the scripts are easier to follow. The mod's behaviour must stay exactly the same.

In `MoreEvents`, `mpd` is filled from `rnd.Next(10000, 100000)`. A fresh draw goes to `p.Task.UseMobilePhone` for each ped and to the duration argument of every `TASK_START_SCENARIO_AT_POSITION` call. `sce` is filled from `rnd.Next(1, 7)` and decides which of six scenario strings runs, from `WORLD_HUMAN_MOBILE_FILM_SHOCKING` through `EAR_TO_TEXT_FAT`. Neither name tells the reader any of this. The existing comment even says the game ends the scenario "after mpd milliseconds", so the comment depends on the reader already knowing the abbreviation.

I'm renaming `mpd` to `duration` and `sce` to `scenario`. That is what each value is at every point where it is used. The comment above the scenario block has to change with them, so it reads "after duration milliseconds" and does not point at a name that no longer exists. In `Drawer`, the handler `DT` becomes `OnTick`. That follows the usual event-handler naming and matches the `Tick +=` subscription in the constructor, which I update to the new name.

The code suggests a bigger change: turn both fields into locals, since each is drawn fresh right before use and nothing seems to need it to outlive the call. That is probably a reasonable later cleanup. But it changes where the state lives, and I would first have to confirm that no other method in the class reads the fields between ticks. I want this step to be a pure rename with no change in behaviour, so the fields stay private instance fields of the same type. I'm also leaving the chain of separate `if (scenario == n)` checks alone, and not turning it into a switch or a lookup table, for the same reason.

The main risk in a rename is missing a use. The fields are private to `MoreEvents` and `DT` is private to `Drawer`, so only their own classes can reference them. I still need to search each whole class for the old names, because other methods may touch them beyond the blocks I'm editing. The compiler will flag any reference I miss, since the old names will no longer exist. The scenario strings, the arguments to `Next`, the ped loop and the vehicle check all stay as they are. I also need to make sure nothing outside the source, such as a config entry or a log message, mentions `mpd` or `sce` by name. I don't expect any, but it is cheap to grep.

There are no behavioural edge cases, because no expressions change. `Next(10000, 100000)` still gives 10000 to 99999. `Next(1, 7)` still gives 1 to 6, one value per scenario branch. `Interval = 5` and the 50-unit ped radius in `Drawer` are untouched.

There is little to test beyond a clean build. In game, peds should still take phone calls of varying length, cars should still get the cruise task, and nearby peds should still start one of the six phone scenarios. The `Drawer` labels should still redraw every tick. If a unit-level check were practical, it would pin down that the scenario number stays in 1 to 6 and the duration in 10000 to 99999. Those ranges are what the renamed variables carry, and the rename must not disturb them.